The background terminal command path in SessionManager refers to the manager and the background key through unclear names (ccj, cck), so it is hard to tell what is being called or validated. It should name them plainly as the manager and the key, without changing behaviour.

Right now the code begins the command on ccj with mustStartRun false and rejectWhileSchedulingSuspended true. It then calls ccj.ValidateBackgroundKey(cck) and fetches the terminal through ccj.processProvider.Processes.GetTerminalAsync(cck.ProcessId, cancel.Token). From how they are used, ccj is probably the owning manager and cck the background key, but the names say nothing. I will route every call through manager! and key. The null-forgiving form matches how owner! is already written in NativeSession. I could hoist manager into a local once, but keeping the same style is the smaller, more consistent edit. The BeginCommand arguments, the validation step and the cancellation token stay as they are.

NativeSession's ValidateUnderLock has the same problem. Its ObjectDisposedException.ThrowIf passes the unclear azg as the object, so I switch that to owner. Other spots with similar names probably still need a look. A test should confirm three things: beginning a command while scheduling is suspended is still refused, the key is validated before the terminal is fetched, and the terminal is requested for key.ProcessId.